Launching ImageTool from the Input class (and the other image-conversion spots) is fragile because the executable path is handed to the process with literal quote characters around it. Depending on how the process is started, this can fail to find the tool. ImageTool should launch reliably wherever it is installed, including from paths that contain spaces.

Right now both ImageTool calls in Input build StartInfo.FileName as a quote, then imagetoolpath, then another quote. FileName is not a command line, though. The Arguments string already quotes filename and sourcefile, and those quotes belong there. The quotes around the executable, however, become part of the file name itself. Whether that works depends on how Process resolves the path, and on whether the shell or the runas verb is involved. That is brittle. The Output class and the texture-set functions use the same pattern, so I want one shared helper, FilePath.Local, that turns a path into a proper local file path. I would rather not just strip the quotes at each call site, because one helper keeps every launcher consistent.

Both methods in Input need the same edit, and the call sites in Output and FSXE_Texture_Set_Functions change with them. I still need to check whether the helper handles relative paths and already-quoted input. A test should pin down that a path with spaces comes back as a bare path with no surrounding quotes, and that the tool actually starts from such a directory.